The main form's log currently goes nowhere. Log messages get a timestamp and are then dropped, and parser notifications are never shown. The "Show Only Modified Files" and "Save settings" checkboxes do nothing when they are ticked. The key list can also show duplicate columns when the form is resized before it loads. I want a visible log pane at the bottom of the form with each message coloured by its type, parser events reported there, both checkboxes working, and the key list to have its columns only once.

The log method builds a timestamped line and then does nothing with it, so every message is lost. I'll add a read-only RichTextBox, rtbLogWindow, anchored to the bottom, and enlarge the client area to fit it. The logging method then moves the caret to the end, sets SelectionColor from LogWindowMsgTypeColor indexed by msgtype, and appends the line with a newline. Setting the selection colour before AppendText colours only the new text and leaves the earlier lines alone. The compare path creates a FileConfigJsonDataParser but never subscribes to it, so I'll hook NotifyGuiEvent to HandleNotifyGuiEvent. That handler probably routes into the same logging, which still needs checking.

The two checkboxes have no CheckedChanged handlers. Showing only modified files sets _bShowOnlyModified and calls ResetViews so the list refilters right away. Save settings only sets _bSaveSettings. Separately, a Resize that fires before Load already adds the key columns, so InitKeyList would add a second set. Clearing listViewKeys in Load before InitKeyList is simpler than guarding the resize handler. Tests should pin that after parsing, listViewKeys has exactly 4 columns, that log text appears in the pane, and that toggling each checkbox updates its flag.